The private helper that loads an asset bundle on a cache miss is called `AsyncLoadCoroutine`. It actually runs synchronously and always returns true, so the name misleads readers into expecting a coroutine or async behaviour. Give it a name that says what it does, and fix its doc comment to match.

On a cache miss the asset getter calls `AsyncLoadCoroutine` with the bundle name from `FriendPokerAssetbundleConfig`. That helper returns early if `loadedAssetbundles` already holds the bundle. Otherwise it opens the dependencies, then the bundle, caches the listed assets, and always returns true. Its summary even opens with "Runs synchronously", which contradicts the name. A reader could reasonably think the caller has to yield on it, or that the assets aren't cached yet when the caller re-checks right after. I'll rename it to `LoadBundle`. I'll also trim the comment to "Always returns true", since the name no longer implies async and there is nothing to disclaim.

I'm not changing behaviour or making it a real coroutine. The caller depends on the bundle being cached by the time of its second check, so only the name and comment change. The method is private static, so the callers in this class are the only ones to update. Still, I'll search the class for any other call sites before renaming. Nothing new needs testing. Existing cache-miss loading should behave exactly as before.